When a member's file name has no extension, building the file link throws an exception instead of showing anything. File names that contain characters such as double quotes, ampersands or angle brackets also produce broken link markup, because the name goes into the href and src attributes as is. A name without an extension should fall back to the plain "download this file" link. Any name should appear in the generated HTML as a well-formed attribute value that still points at the uploaded file.

Right now `PicType` comes from `FileName.LastIndexOf('.')` fed straight into `Substring`. When the name has no dot, the index is -1, and `Substring(-1, Length + 1)` throws an out-of-range exception. I'll keep the index in a local and check it first. If it is negative, `PicType` becomes the empty string. The empty string is probably not a key in the dictionary from `FileType.Image()`, so the code drops into the non-image branch and renders the download link, which is what I want. A name ending in a dot gives just "." as the type, and a name starting with a dot gives the whole name. Neither should match an image key, and neither throws. The `ToLower()` lookup stays as it is, so uppercase extensions still match.

For the markup, `FileName` is joined into double-quoted href and src attributes. A quote in the name ends the attribute early. I'll wrap each use in `HttpUtility.HtmlAttributeEncode`, which escapes quotes, ampersands and the `<` character but leaves the rest of the name alone, so the browser decodes it back to the real stored name. I'm choosing this over `UrlEncode` because that would change characters such as spaces, and the resulting path might no longer match the file on disk. I need to check that `System.Web` is imported in this file. All three places where the name is emitted need the call: the image link, the image src, and the download link.

Tests should check three things. A name with no dot renders the download link without throwing. A name containing a double quote or an ampersand comes out encoded inside the attributes. An image such as ".JPG" still renders the inline image.